The application management file still imports namespaces it no longer uses: Configuration Manager exceptions and validation, the controllers' core and view-model namespaces, and the WSUS IO namespace. Now that Intune and site work is handled elsewhere, these stale imports clutter the file and imply dependencies it does not have. They should be removed.

The file opens with usings for Microsoft.ConfigurationManagement.ApplicationManagement.Exceptions and .Validation, SYVIRIO.Controllers.Core, SYVIRIO.Controllers.ViewModels and MELRERO.Wsus.IO. Intune uploading, requirement global settings and per-connection Intune work are moving into their own classes. Once they do, probably nothing left in this file refers to types from those namespaces. I could leave the imports, but they hide the file's real dependencies and trigger unused-using warnings. So I am removing only those five and keeping the MELRERO.Core ones, SYVIRIO.Controllers.Properties and MELRERO.Wsus.Publisher.

The main risk is extension methods or types with the same short name. If MELRERO.Wsus.IO or SYVIRIO.Controllers.Core provides an extension that is still called here, the build breaks. Worse, a different overload could bind without any error. ApplicationParsingException also needs a look: it should resolve to the project's own type and not to anything in the Configuration Manager exceptions namespace. A clean build with no new warnings, plus the existing import and removal tests passing unchanged, should confirm that behaviour stays the same.